When a table of named sets is defined, a set name given again is meant to replace the earlier record of that name. Today any cell that happens to equal the name triggers the removal, not just the cell holding the record's name. A value in another field that matches a name can therefore delete the wrong span of cells and corrupt the table. Failures are also silent: if the model rejects the edited table or applying it reports errors, the user gets no warning. Replacement should match on names only, and failures should show up on the component.

The de-duplication loop walks the flat `newTableData` array and compares every cell against each name in `noDuplicatenameList`. On a match it removes `fieldsKeysIncluded.Length` cells starting at that index, which assumes the match is at the start of a record. Nothing enforces that. If some non-name field holds the same text as a set name, the removal starts mid-record and takes cells from two records, so the record layout is misaligned. I want to require `j % fieldsKeysIncluded.Length == 0` before comparing, so only record-start cells count. This relies on removals always taking whole aligned records, which keeps later indices on record boundaries. That holds once the guard is in place, but the loop's index handling after a removal still needs a check. A more structural fix would split the array into records first, but the modulo guard is the smallest change that fits the existing flat-array handling.

The second problem is that the return of `SetTableForEditingArray` is discarded, and `ApplyEditedTables` has its return stored but never inspected. `numFatalErrors`, `numErrorMsgs` and `importLog` are filled and then ignored. I will capture the first return into `ret`, which I probably need to confirm is declared in that scope. For the apply step I will raise an error runtime message when `ret` is nonzero or any fatal errors or errors are counted, and include the log text. Warnings and info messages stay out of the check. The output still repeats `ret` per collected item.

Tests should cover three cases. First, a table where a non-name field equals an existing set name, which must leave that record intact. Second, a repeated name, which must still replace the old record. Third, a rejected edit, which must surface an error message.